The editor component that fades a material's alpha by camera distance breaks when no Scene view window is open: there is no scene camera to measure from, so the update throws. It should keep working then, falling back to the main camera for the distance.

Right now the alpha is computed from the distance between `SceneView.GetAllSceneCameras()[0]` and this object's transform, divided by 5 and clamped to 0–1. Indexing element zero assumes a Scene view exists. With the Scene view closed, probably the returned array is empty and the index throws, so the transparency never updates and the console fills with errors. Earlier in the same method the code already checks `this.MainCamera`, so a usable camera is available as a fallback.

I'll take the first scene camera when the array has any entries and otherwise use `MainCamera`, then compute the same clamped distance from whichever camera I picked. That keeps today's behaviour whenever a Scene view is open. I should still confirm that the earlier check really guarantees `MainCamera` is non-null at this point. A test should cover the alpha with and without an open Scene view.